In the configuration screen, tapping a group or a setting sometimes fires its action twice or more, and the count grows the longer the screen is used. Each tap should trigger its handler exactly once, so that navigation and edits are not repeated.

The same listView is reused in both views. The groups view creates a new ConfigurazioniGruppiItemListAdapter and subscribes gruppo_ItemClick to ItemClick. The settings view swaps in a ConfigurazioniImpostazioniItemListAdapter and subscribes impostazioni_ItemClick. Nothing ever unsubscribes. Each time one of these setup paths runs again, whether from going back to the groups or opening another group's settings, another copy of the handler is attached to the same event. One tap then calls it several times. It probably also leaves gruppo_ItemClick attached while the settings list is showing, and the reverse.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is a no-op in C#, so the first run is still fine, and after that the handler is attached at most once. I could instead keep a flag, or set up the handlers once in OnCreateView. But removing and re-adding keeps each view's wiring where it already is. This does not yet remove the other view's handler when switching. I should check whether gruppo_ItemClick and impostazioni_ItemClick both fire on a single tap. A test should open the groups view, then a group's settings, then go back and forth several times, and confirm each tap calls its handler exactly once.